Our JSON data files are loaded without any deliberate decision about comments. Some files are easier to maintain with comments in them. For other files we need to refuse comments outright and report them as a parse error instead of passing them through. Each file parser should be able to decide whether comments are allowed. Comments should stay allowed unless a parser opts out, and allowed comments should be dropped so that downstream processing only sees real data.

FileDataParser reads the stream through a JSON reader, turns off date parsing, and calls JToken.LoadAsync with no load settings. As far as I understand Newtonsoft's behaviour, loading without settings keeps any comments in the resulting tree as comment tokens rather than skipping them. That means whatever consumes the token, such as schema validation or mapping, can probably run into nodes it never expected. There is also no way for a parser to say that comments are forbidden for its file.

I'll add a constructor option next to isOptional and default it to true, so existing derived parsers keep accepting commented files. When it is true, I pass JsonLoadSettings with CommentHandling.Ignore and the comments never reach the tree. When it is false, I load with CommentHandling.Load and then scan the token with DescendantsAndSelf for any JTokenType.Comment. If one is found, I throw a JsonReaderException saying comments are not supported. I prefer this to a custom reader because it stays within the existing load call. Because the throw happens inside the existing try, it goes through the same catch (Exception ex) path as any other malformed file. So the optional/mandatory handling and logging still apply; that path still needs a look to confirm it reports the message usefully.

Derived parsers that must reject comments need to pass false. Which ones those are still needs checking. Tests should cover four cases: a commented file loads cleanly with no comment tokens when comments are allowed, comments are rejected through the error path when they are not, comment-free files behave identically under both settings, and comments nested deep inside arrays or objects are still detected.